Choosing an employee in the combo box is supposed to narrow the view to that employee's entries. Right now it fails: either nothing matches or the filter breaks, because the whole item text goes into it. Choosing an employee should show that employee's records.

Right now, when cBox.SelectedIndex is above 0, Selekt sets Ura.RowFilter to "ID = " followed by the whole item text. The items look like "[12] Ivo Ivić". That gives a filter of "ID = [12] Ivo Ivić", which is not a valid number comparison. The column is also wrong: the employee number belongs to RBR_OP, not ID. I'll take the text between the leading '[' and the first ']', using Substring(1, IndexOf(']') - 1), and filter on RBR_OP. That relies on every item except index 0 starting with '[' and containing ']'. I should check how the combo box gets filled to confirm this.

If no rows match, the existing try around Grid[0, Ura.Count - 1] still handles the empty case. A test should pick an item like "[12] Ivo Ivić" and check that only rows with RBR_OP 12 are left. It should also cover a multi-digit number and an employee with no rows.